Hovering over the Yes/No buttons in the game's dialog builds a fresh cursor from the embedded resource on every mouse enter. Neither those cursors nor the dialog's button images are ever released, so handles pile up over a session. The dialog should stop leaking these resources.

Right now spbYes_MouseEnter and spbNo_MouseEnter each do new Cursor(this.GetType(), "harrow.cur"). They save the old cursor in oldCur so MouseLeave can restore it, but the cursor they create is never disposed, so every hover leaks one. The same pattern shows up in the main form's button_entered and in the speech bubble. I'll point all of them at one static HarrowCursor on FunnyFarm. FunnyFarm is in the same namespace, so the resource lookup should still resolve. I prefer one shared instance over a per-class static, since the cursor is identical everywhere. The shared cursor must never be disposed by the dialog.

The hover images iYes, iYesH, iNo and iNoH are also never freed. I'll dispose them in Dispose under a disposing check. The main form should probably call infoBox.Dispose() after using the dialog, or this never runs. A test should check that repeated hovers don't grow the handle count, that disposing the dialog releases the images, and that the cursor still works on other controls afterwards.